Several small getters in GameInfoDTO, such as GetRandomRobotPart and the level-experience lookup, assign a result to a temporary local only to return it on the next line. This adds noise. Tidy them to return directly, matching the same cleanup across the other DTO and utility classes, with no behaviour change.

GetRandomRobotPart filters RobotParts by type and picks an index with UnityEngine.Random.Range(0, parts.Count). It stores the element in a local `part` before returning its ID, and it names the index `randomPart`, which reads like a part rather than an index. The experience lookup stores `levelExpDictionary[level.ToString()]` in `value` just to return it. Neither local adds meaning, so I fold both into direct returns and rename the index to `randomIndex`. Battle, BattleDTO, SplashScreenDTO and JsonUtil get the same treatment elsewhere.

This is purely cosmetic, so the edge cases stay exactly as they are. An empty filtered list still throws on indexing. A missing level key in the dictionary still throws. An unknown experienceRate still returns -1. I am not changing those here. Existing tests, if any, should still pass. At most they would check that the returned ID belongs to a part of the requested type and that the lookup returns the stored value.